The player library's header class still names its job data as `DSS.DictationLib.JobData`. It also carries `OMD`/`OMDlg` aliases that nothing uses. The header should use the same `JobData` type the rest of `DSS.PlayerLib` now refers to, such as the recovery data. That keeps headers and recovery information consistent and the unused imports gone.

Today the header class declares its `JobData` field and builds it in the constructor with the fully qualified `DSS.DictationLib.JobData`. Other code in `DSS.PlayerLib`, such as the new `RecoveryData`, refers to a bare `JobData`. The recovery data imports `DSS.DssFormat`, so it may not even be the same type. A header's job data needs to move into recovery data and back. If the two sides name different types, that copy either fails to compile or needs conversions. I'll use the bare name in both the field and the constructor so it resolves the same way everywhere in the namespace. The constructor comment still holds: every header gets its own fresh `JobData`.

The `OMD` and `OMDlg` aliases appear unused here, and the sibling PlayerLib files drop them the same way. I'll remove them and keep `using OM`.

I still need to check which `JobData` the bare name resolves to, since `using DSS;` and the enclosing namespaces could make it ambiguous. Callers that set fields on the old type also need checking. A test should copy a header's job data into recovery data, save it, and restore it unchanged.